The updater's download step follows whatever download URL the update JSON names, including plain http URLs on remote hosts. It should refuse to download unless the URL uses https, with loopback addresses still allowed for local testing, and it should report failure. Also, if applying an update fails partway through copying files, the updater leaves the monitor service stopped. A failed apply should report an error and leave the service running.

Today the download step parses the update JSON, takes `downloadUrl`, works out the ZIP filename from it, and then starts downloading. Nothing checks the URL scheme. The apply step stops the service, waits for the `eRechnung-Monitor` process to exit, and copies files. If the copy throws, it logs "Error: File copy failed" and returns 1 without starting the service again. I'll put a scheme check right after the ZIP filename check: reject anything that is not `Uri.UriSchemeHttps` unless `IsLoopback`. The loopback exemption matters because the existing tests serve the JSON and ZIP over http on 127.0.0.1. On copy failure I'll run `sc start eRechnungMonitor` before returning. While I'm in this code I also want to tolerate malformed JSON, a log file that can't be deleted, dispose the process handles, and return 1 when the ServiceController start fails.

The tests should pin down two things. First, a JSON whose `downloadUrl` is plain http on a non-loopback host gives exit code 1, and "Downloading update package" never appears in the output, so I know the check runs before any network attempt. Second, after a successful apply, I put a file named `logs` in the update folder while the install folder already has a `logs` directory. That should make the copy fail, so `--apply` exits 1 and the fake service state still reads RUNNING. Whether the test harness's `sc` stub really records that restart probably needs a look.